Today only the Start and Loading scenes get registered, and there is no shared place where the prefab templates are built. Each screen (menus, pet select, gameplay, final boss, bonus round, developer screens) needs its scenes registered, and the prefabs need to exist before the first scene loads.

Right now Scenes.Register registers only "Start" and "Loading" with Engine.RegisterScene. Canvas is private, so code outside Scenes cannot build a screen canvas with its EventSystem. I want each screen's scenes to live in their own file. Since Scenes is already a static partial class, I can declare partial methods (RegisterMenus, RegisterPetSelect, RegisterGamePlay, RegisterFinalBoss, RegisterBonusRound, RegisterDeveloperScreens) and call them from Register. That avoids one growing list in a single file or a registry lookup. A partial method with no body compiles to nothing, so a screen that has no implementation yet is simply skipped and nothing breaks.

The prefab templates have to exist before any scene is built, so Prefabs.Create goes first in Register. Canvas becomes public, probably because code outside Scenes needs a canvas too. A test should check that the Fish, Pets and Aliens arrays are filled before the first scene runs, and that every expected scene name is registered.